The SupportedPids wrapper does not compile because its __dtor calls Finalize() directly, which C# does not allow. IsEmpty also reads only an int at the start of the native object, where a head pointer lives, so it can give wrong answers on 64-bit. Cleanup through __dtor must still work.

Today __dtor suppresses finalization and then calls Finalize(), which the C# compiler rejects. PowerTorque, ComLogDb, LiveDataDb and LorraliaLicense have the same pattern. Those last three now just drop the call. SupportedPids can own its native list, though, so dropping the call could leak it. I'll make the class partial and have __dtor call a plain Free() method, probably defined in a companion partial file. Then __dtor and the finalizer can share one release path. PowerTorque gets the same treatment. I still need to check that Free honours the ownership flag, so that wrapping the native live list never frees memory this object doesn't own, and that calling it twice is harmless.

IsEmpty dereferences m_supportedPids as an int*. The comment says offset 0 holds the list's head pointer, so on 64-bit only four of its eight bytes are compared. I'll read it as a void* and compare it to null instead. A test should build a native list whose head is non-null but has zero low 32 bits, and expect IsEmpty to return false. Another test should check that __dtor on an owning instance frees the list once and a non-owning one frees nothing.